The statement model and the metadata code still call the mapping helpers (statement lightening, truncating at keywords, column-list extraction, type formatting, transform adjustment) through a class name that the project is moving away from. The code no longer lines up with where those helpers now live. The statement model also lacks the primary-key load column list and its working copy, which code moved over from another statement class expects to find on it. The project should build again against the consolidated mapping helpers, and the table-name and column-mapping behaviour should stay exactly as it is today.

Right now this model code calls `RENBELIXMapping` for everything it needs from the mapping layer. The table-name derivation takes `vStatement_SQLStatement_Light`, or if that is empty it builds a light statement with `Light_Statement`. It then cuts the text before UNION, WHERE, HAVING, GROUP BY, ORDER BY and " JOIN", in that order, and finally cuts after FROM, passing the OData flag. The field-mapping loop rebuilds `Work_CtrlColumnSList` through `GetColumnList_byStatement` when a bracketed field name is missing from it. It gets the mirror type from `GetBasicFormat` and `GetTypeWithoutSize`, and it rewrites the column transform with `DsAjustTransformation`. All of these go through the one old class name.

The same helpers are now reached as `DSCMapping` in the other places I'm touching. The metadata recovery code calls `DSCMapping.DsAjustTransformation`, and the column-mapping connector code calls `GetConnectionStrings`, `UnsupportedFunction`, `TruncateAfterWord`/`TruncateBeforeWord` and `NormalizeLengthPrecisionScale`. This file has to follow, or it keeps pointing at a name that probably no longer exists in this form. I'm doing a straight rename at each call site and leaving arguments and nesting alone. The order of the TruncateBeforeWord chain decides which clause is cut first, so I keep the innermost-first order and the trailing `adjoin` argument on the FROM call exactly as they are.

The code itself suggests a couple of cheaper routes. I could keep a thin `RENBELIXMapping` class that forwards to `DSCMapping`, or add a using alias for the old name. Either one would leave two names for the same helpers, and the other files are clearly dropping the old name rather than shimming it. Renaming every reference keeps one spelling throughout. It also makes it obvious if any helper's signature differs between the two, because the compiler will complain at that call site instead of a forwarder hiding it.

The second part is the properties. Code carried over from DSStatement.cs reads and writes a primary-key load column list and a working copy of it on the statement, next to the existing `vStatement_LoadUKColumns` handling at the end of this class. So I'm adding `vStatement_LoadPKColumns` and `Work_LoadPKColumns` as plain auto-properties. The working one starts as `string.Empty` so code that appends to it or calls methods on it doesn't hit null. The persisted `vStatement_LoadPKColumns` has no initializer and so defaults to null, and callers that test it probably need to handle null. I still need to check how the carried-over code treats each one. I also need to make sure DSStatement.cs doesn't keep its own copies, so the member names don't clash if the classes are combined. The metadata class becoming `partial` suggests pieces are being split across files, and that's worth confirming.

Elsewhere, every remaining `RENBELIXMapping` reference in the project needs the same rename. I'll search for it instead of trusting the files I've already opened. The load-control file also gains several using directives, including `ds.tools.lib`, and drops its `MainConnector.` prefixes. I should check that no unqualified name there, such as `DSToolkitBase` or `DSDataWarehouse`, now resolves to two types.

For tests, I want to pin the table-name extraction on a few statements: one with a bracketed alias, one with a JOIN plus WHERE, one with GROUP BY/ORDER BY, and one from an OData source. Each should return the same schema and table as before. On the mapping side, the tests should check that `Work_CtrlColumnSList` is rebuilt only when the bracketed lower-case field name is absent. They should check that a type like "varchar" with size "50" still comes out as "varchar(50)", and that the transform string still gets its bracketed statement name and ".field." prefix. A small test should also cover the new properties: `Work_LoadPKColumns` starts out empty rather than null, and `vStatement_LoadPKColumns` can be set and read back.